When a question or an answer has both a sound and a video, pressing P starts both, but the sound is left without any way to stop it. On the question screen, S stops only the video and the sound keeps playing. On the answer screen, S or E stops only the video. Moving from a question to its answer also leaves the question's sound running. Stopping should silence all media that was started: the video and the sound. The host should never be left with audio they cannot turn off.

Today the question form and AForm each hold one MediaForm field, MF, for everything P starts. When Audio.Use is set, P creates MF for the sound and plays it. When Video.Use is also set, the video branch then assigns MF again. The sound player is left unreferenced but still playing. A comment in the question form states this outright: S and E stop only the video. The AForm comment says the same. When the question form opens the answer screen, it also stops only MF, so the orphaned sound carries over.

The fix is to give the sound its own field, Sound, in both forms, and leave MF for the video. The other option is to stop the old MF before the video branch reassigns it, but that kills the sound the moment the video starts, which is not what a question with both media intends. The new field has to be handled everywhere MF is stopped: the S and E handling in both forms, and the wrapped stop before opening the answer screen. That stop sits inside its own try/catch, so a failure to stop one player does not block the other or the answer screen. Both fields stay null until P runs, so every stop keeps its null check.

The tests should pin the exact order of the console output from the media stubs. They should cover a question with sound.wav and film.avi, and an answer with both, driven through AForm_KeyDown by reflection. The expected output is play sound, play film, stop film, stop sound, on S for the question and on E for the answer.